When a scene is built with a current key already set on the state machine, the way a key assigned in the inspector is, that key does not switch with the phases. Its collider is never turned off for the nightmare and back on for the dream, and the dream-entry code reaches for a collider that was never filled in. A key given by the scene should behave exactly like one assigned at runtime.

The CurrentKey setter is what fills currentKeyColllider and currentKeyRend. A key that arrives only through the serialized currentKey field skips that setter, so both references stay null. The comment on the dream-entry block even admits it: an inspector-assigned key leaves them null. Once the dream is entered, `if (currentKey)` is true and `currentKeyColllider.enabled = true` dereferences a null. Rather than adding null checks around every use, or caching the components lazily at each call site, I'll have Awake run the inspector value through the setter with `CurrentKey = currentKey` just before the intro state is entered. All the wiring then happens in one place, and the comment changes to say Awake does it.

The test has to imitate the inspector. It wraps the scene build so it writes the private currentKey field by reflection, here to keys[7]'s GameObject, and then loads the scene, so Awake sees that value. It stops the enemy, sets keyAmount to 1, plays until Idle_Nightmare and checks that keys[7]'s collider is off, then plays on to Idle_Dream and checks that it is back on.